When an alarm confirmation is loaded from the database, the handler has two nearly identical blocks. One handles an alarm still held by the device. The other handles an alarm that has already been cleared. Both copy the affirm time and the affirming user from the first result row and raise the affirmed notification. Because the logic is duplicated, a fix to one copy can easily miss the other. I want this consolidated into a single path with exactly the same behaviour as today, so later changes to how confirmations are applied only need to be made once.

Right now the code walks `relatedDevice.Alarms` looking for the alarm whose `Fault.ID` equals the `type` column of `table.Rows[0]`. If it finds one, it does three things inside the loop. It sets `AffirmedDateTime` from `affirm_time` and builds an `AffirmedUser` `Role` from `affirm_people_id` and `affirm_people_name`. It sets the state to `AlarmState.AffirmedAlarm`. Then it builds an `AlarmEventArgs` with `State` and `IsConfirmAction` true and raises both `device.OnAlarmAffirmed` and `this.OnAlarmAffirmed`. If nothing matches, a separate block builds a fresh `Alarm` for `relatedDevice` and `faultType`. It fills in the same affirm fields, marks it `CleanedAlarm`, and raises only `this.OnAlarmAffirmed`. The field assignments and the event-args construction are repeated line for line, which is the maintenance problem.

I'll split the work into two phases. The loop only locates the matching alarm and breaks. A `cleaned` flag is then true when nothing was found, and in that case I create the placeholder alarm with its device and fault. After that there is one shared sequence. It fills in the affirm data, picks the state from the flag, builds the event args once, calls `device.OnAlarmAffirmed` only when the alarm wasn't cleaned, and always calls `this.OnAlarmAffirmed`. I considered moving the shared part into a helper method. A local flag is simpler, though, because the only real differences are the state value and whether the device gets notified, and a flag expresses both directly.

The behaviour has to stay identical, so a few details need care. The device-level event must fire only for alarms the device actually holds, so that a cleared alarm doesn't reach a device that no longer lists it. The placeholder must still carry `faultType`, not a fault taken from some list entry. The device event goes through `device` while the search uses `relatedDevice`. The current code does the same, and I'll leave that untouched rather than fold it into this change. Whether the two can differ probably deserves its own look. The `break` keeps the first-match semantics, and the affirm time and user are still read from row 0, as before.

No other code needs to change, since the events and their arguments are unchanged. A test should cover two cases. When the device holds an alarm of the given fault type, that alarm instance ends up `AffirmedAlarm` with the row's time and user, and both the device-level and module-level events fire with `IsConfirmAction` true. When no matching alarm exists, a new alarm for `relatedDevice` and `faultType` is reported as `CleanedAlarm` through the module-level event only, and the device event does not fire.